When markdown is inserted as HTML into a document, a CSS file passed alongside it should be honoured, but its rules do not visibly take effect today. Element and class selectors, comma-separated selector lists and comments in the stylesheet should all work, so that bold text can be coloured and paragraphs set in italics from an external file.

Callers pass a CSS path to InsertMarkdownAsHtml, and the inserted runs should reflect that stylesheet's rules. What needs handling is a realistic file: a leading comment, a plain element selector like strong, and a grouped selector list such as "p, .x" where one member matches and another is a class that may not. I want the rules read from the file, comments stripped, each selector in a group treated independently, and declarations like color and font-style mapped onto the run's CharacterFormat. The exact current failure still needs a look, probably in how the stylesheet is read or applied before the HTML is converted.

Italic from the paragraph rule must reach every run, including the bold one, so inheritance from p down into strong matters. The colour must land only on the strong text. The test writes a temp CSS file, inserts "Tekst **crveno**.", then asserts that all runs in the single paragraph are italic and that the text of the runs coloured pure red is exactly "crveno".